Nothing checks the very first tap after the game starts. The view could open outside the map, or over a resting chest, so that a centre tap misses the ground or scrolls the map. A tap at the screen's centre right after start should walk the girl to that cell, leave the map where it is, and raise no error.

The start tests only check the starting farm state, such as item counts after GameRun.Start, and the save and load on pause. They never put a finger on the screen. Other tests now drive input through GameRun.Finger and GameRun.Tap, sending touches frame by frame through PlayerLoop. So I can check the first-tap case the way a player sees it. I work out the cell under the screen centre with Camera.main.ScreenToWorldPoint and Helpers.WorldToIso, then send a Began and Ended touch at the same point.

The test should pin down three things. The girl reaches that exact cell, checked with GameRun.Until. The background's position is unchanged, so a tap does not count as a drag. And nothing is logged as "Exception" and the ErrorWindow stays hidden. If the starting view shows something other than ground at its centre, the girl never reaches the cell and the wait fails, so the test also guards the starting camera placement. That placement probably needs a look in the camera or map setup code.